In the checkbox-zone OCR code, the name of the results file that the native library writes ("xboxrslt.xml") is written out as a literal in more than one place, even though a named value for it already exists. If the name changes in one spot and not the others, results could be read or deleted from the wrong path. All uses should go through one definition.

OCRProcessCheckBoxZone already has a private constant, cResultsFileName, set to "xboxrslt.xml". Its doc comment admits that ProcessCheckboxes builds the same path from a literal. In that method, after ProcessImage writes into tempPath, the code calls LoadResults(tempPath + "xboxrslt.xml") and then File.Delete(tempPath + "xboxrslt.xml"). That gives two copies of the name the constant was meant to own. If either copy drifts, the code could load one file and delete another, or leave stale results for a later call to read.

The fix is to build both paths from cResultsFileName and drop the caveat from the comment. I considered computing tempPath + cResultsFileName once into a local. That would also be fine, but plain substitution keeps the method's shape and matches the literal-to-constant cleanup going on in nearby files, such as the DiagMessage and ResultConst uses. Behaviour stays the same. The string is identical, and the delete order and the existing gap (nothing is cleaned up if LoadResults throws) are untouched. A test that runs a zone through and checks that the results file is gone afterward would pin this down, though it needs the native library.